The accruals summary list page form refers to the pay cycle accruals parameter class by its bare name in several places: the stored parameters field, the getter and its wrapped form, the chain-of-command helper, the delegate signature, the post-handler cast, and the datasource init that constructs it. Inside the forms namespace that bare name may not resolve to the application class, which risks build errors or binding to the wrong type. Every use should bind unambiguously to the application class so the form builds and loads its saved start and end dates as before.

Today the form class and its nested pieces mention MPPaycycleAccrualsParams without qualification. The field accrualsParameters is typed with it. getAccrualsParameters and getAccrualsParameters_wrapped return it. The wrapped method holds the result in a local and casts the post-handler's return value back to it. The static nextGetAccrualsParameters in the CoC helper returns it, and so does the GetAccrualsParametersCall delegate. The datasource init calls MPPaycycleAccrualsParams.construct(), then loadLastValue, and feeds getStartDate and getEndDate into initializeControl.

All of this code lives inside namespace Dynamics.AX.Application.Forms, within the form class and its nested classes. C# looks up a simple name from the innermost scope outward. It checks nested types and members first, then Forms, then the enclosing Dynamics.AX.Application. If anything closer uses the same name, the bare reference binds to that instead of the application class. This could be a form or other type in the Forms namespace, or a member of the form. The result is either a compile error or a type mismatch on construct() and on the cast. I have not confirmed which symbol actually collides, so that still needs a look. The fix does not depend on the answer, though.

My approach is to spell the type as global::Dynamics.AX.Application.MPPaycycleAccrualsParams everywhere it appears in this form. The code already uses that form elsewhere, for example global::Dynamics.AX.Application.MPPayCycles in the earnings page. The earnings list page needs the same treatment for MPPaycycleEarningsParams. I considered a using alias at the top of the file, but an alias is one more name that can collide, and it does not match the style already in use. Renaming whatever shadows the class is a larger change with wider impact, and it is not needed to get correct binding. The global:: prefix sidesteps lookup entirely.

Consistency matters more than any single spot. The delegate type, the helper's next method, the virtual getter, the wrapped getter, its local, the cast and the field must all name the same type. If one stays bare and binds elsewhere, the chain-of-command path and the event-handler path disagree with the field. Then the assignment or the return fails to compile. So I touch every occurrence in the file, not just the one the compiler first complains about.

The opposite mistake also has to be avoided. In other forms, HcmGoal and MPTicketTrans are form members: a datasource record and a control. Code such as HcmGoal.Description or MPTicketTrans.visible(...) must reach those members, not the global table or class. Qualifying them with global:: would point at the static type and break the intent. I only qualify where the application class is truly meant. The other forms need the same careful split, for example HcmWorker, HcmJob, HcmGoalTemplate and MPTransactionsSetup.

For verification, the build should pass with no ambiguity or conversion errors around these signatures. Opening the accruals summary list page should construct the parameters object and restore the last saved value. The date controls should show the stored start and end dates, and refresh should fill the temp table. A chain-of-command extension on getAccrualsParameters and a post-event handler that replaces the return value should both still work. The value they return must flow back through the cast without a runtime cast failure.